In OnLoadAssetBundle, the locals for the bundle's manifest entry and for the asset bundle fetched after loading are called temp and temp2. That hides what each one holds and makes the callback flow hard to follow. They should get descriptive names, and the loading behaviour must stay exactly the same.

For each entry in payload.m_bundlePaths, OnLoadAssetBundle reads the "manifest" entry from payload.m_bundleInfo. It sets that entry's Url to the "cdn_content_root_url" domain, a "/", and the relative path. It then calls BundleLoadTool.Instance.LoadAllBundles with a completion lambda. The lambda fetches the asset bundle by the manifest's Key, stores it in _loadedAssetBundles under bundleKey, clears the _isLoading flag, invokes every queued callback with it, and clears _callbacks[bundleKey]. The names temp and temp2 say nothing about this. The reader has to trace the types to learn that one is a manifest and the other is the loaded bundle. That is worst inside the lambda, where temp is captured.

I'll rename them to bundleManifest and assetBundle. I'll update every use: the Url assignment, the LoadAllBundles argument, the captured Key lookup, the dictionary store, and the callback call. This is a pure rename within the method. Both variables are locals, so no other code refers to them. I need to make sure the new names don't shadow or clash with any field or outer variable in this class, which still needs a check. Behaviour is unchanged, so a successful compile is enough, with no new tests.